The ZeroTouch control's code uses local names that are hard to read. JSON objects parsed from the registry and from the status string are called `jwearther`, which looks like a leftover from unrelated weather code. The helper `json_int` takes a parameter called `v`, and the loop that kills the PelviDex processes uses `pas` and `pa`. Each name should say what it holds, so that whoever reads or changes this status and visibility logic next is not misled. Behaviour must stay exactly as it is.

Right now the code parses the registry value under the SmartEngine config key with `JObject.Parse` and stores the result in `jwearther`. It then reads the module's status with `json_int`, and elsewhere parses a status string the same way to get "delay" and "status". The name means nothing in either place. `json_int` itself takes `jwearther` and `v`, which hides the fact that the second argument is a lookup key. The stop routine fetches processes named "PelviDex" into `pas` and kills each `pa`. None of these names is wrong in behaviour, but they obscure intent. That matters most where the comments describe subtle rules, such as -1 for a missing or non-integer key and a quoted "2" also giving -1.

I am renaming the parsed objects to `json`, the helper's parameters to `json` and `key`, and the process variables to `processes` and `process`. I am only renaming, with no refactor to typed models or a shared parse helper. The goal is readability without touching semantics, and a larger restructure would risk changing the `json_int` contract that callers rely on. The new names are method-local, so nothing collides. I am leaving `json_int`'s own name and signature shape alone so its callers need no changes. The same cleanup fits the view model's `waitTime1`/`waitTime2` and `ex1`, which can become `waitTime`, `timeout` and `ex` in the same pass.

This needs no new tests, since the logic is unchanged. Existing behaviour worth keeping pinned down if tests exist: `json_int` returns -1 for missing or non-integer values, the tab shows only when status is greater than 0, and every PelviDex process is killed, with errors logged and not rethrown.